When a Zuschlag-Saldo-Umbuchung is created, the booking is committed before its APPROVAL change row is written. If writing that row fails, the booking stays in the database but can never be found by the select statement. The catch block then also tries to roll back a transaction that was already committed. The booking and its APPROVAL row should be saved together or not at all, so that no orphaned, invisible bookings can arise.

Right now CreateZuschlagSaldoUMEntry inserts the calendar entry inside a transaction and reads the new id through ExecuteScalar. It then calls trans.Commit and only after that calls CreateCalendarEntryChangeSaldoEntry(entryID). The doc comment says this second write goes over a separate connection, outside the transaction. So a failure there leaves a committed booking with no APPROVAL row, and the select cannot see such a booking. The exception also lands in the catch, which calls trans.Rollback on a transaction that is already committed. That call probably throws again and hides the original error.

My plan is to write the change row with the same command, connection and transaction, and to commit only after both writes succeed. I clear the parameters and switch cmd.CommandText to SQL_INSERT_ZUSCHLAG_SALDO_UM_ENTRY_CHANGETABLE. Then I bind @CALENDAR_ENTRY_ID, @CHANGE_DATE_TIME, the type "APPROVAL" and the fixed system text as @CHANGE_GUID, and call ExecuteNonQuery. I inline this rather than reuse the helper, because the helper opens its own connection and cannot join this transaction. Someone needs to check that the inlined values match what the helper writes, since that helper is not inlined here. I also need to check whether anything else still calls it.

With this order the existing catch and Rollback become correct, because a failure in either statement happens before Commit. A test should make the change-row insert fail and then assert that no booking row is left. It should also assert that the original exception comes through, not a secondary rollback error.